The agregar_RegFallidos method of MxCl_EvnFallido declares its two optional date parameters, Fecha_Intento and Fecha_Eliminacion, with no type. The project is being made to build cleanly with strict typing, and these untyped parameters block that. The method's behaviour for existing callers should stay the same.

Right now agregar_RegFallidos declares Fecha_Intento and Fecha_Eliminacion as Optional ByVal with no As clause, both defaulting to Nothing. Every other parameter in the signature has an explicit Long type. Untyped parameters are implicitly Object and are rejected once Option Strict is on. The related form changes, with their explicit Handles clauses and helper modules, suggest the project is being brought into a buildable state, so this signature has to state its types.

I am typing both as Object rather than Date. That keeps the current runtime behaviour: callers can still omit them and get Nothing, and any caller passing DBNull or a non-date value still compiles. Date would turn Nothing into Date.MinValue and break the method's "not supplied" case, and Date? would change what callers pass. Call sites and the command-building code probably need a look for late-bound use of these values. A test should call the method with and without the dates and check the stored values are the same as before.